The day-name handling in the date/time visual elements is hard to read and maintain. Every short day name (Mon to Sun), every long day name (Monday to Sunday) and the empty string used to clear buffers is referenced through an anonymous numbered literal on the global context. The code gives no hint which literal holds which day, and the empty string appears under more than one numbered name. The literals should carry names that say what they hold, used the same way in every element. Behaviour must stay exactly the same: the same text for each day index, and the same buffer resets.

In this file, the two blocks that match a string against day names each loop over an index. For index 1 through 7 they call rmf.frm with one of __GlobalContext.__lit17 to __lit23 for the short names, or __lit24 to __lit30 for the long names. They compare the buffer with rru.value via Stringutils.fsm and then reset bufferString by moving __lit3 into it. The two blocks that measure the widest name follow the same pattern, but use Stringutils.cwm to track maxLength. The only thing that links index 1 to Monday is the number buried in the field name, and nothing in the code states it.

The root problem is that these values are shared across several elements under opaque names. The Uqs element calls uua.uiv with the same __lit17 to __lit30 fields. Another element calls wlp.wam with __lit17 to __lit23. A base-class routine calls gbs with __lit23 when bpk is 0 and __lit17 when bpk is 1. Anyone reading one of those routines has to look up the global context to know what gets written. The buffer reset uses __lit3 here and __lit0 in Uqs, although both sites do the same job of clearing the buffer before the next name is loaded. Before I merge them into one EmptyText field, I need to confirm that both really hold the empty string.

I'll give the fields descriptive names on the global context: ShortDayMon through ShortDaySun, LongDayMonday through LongDaySunday, and EmptyText. Then I'll update every reference. The loops here invite another option, a day-name array indexed by day number instead of a seven-way if chain. I'm not doing that now. The base-class routine maps 0 to Sunday, while these routines map 1 to Monday, and the routines also differ in what they do for out-of-range values. A shared array would force me to reconcile those conventions, and that is a behaviour change. A pure rename keeps each call site's control flow, arguments and ShortWrapper handling exactly as they are.

The main risk is mislabelling. Each new name has to match the literal's actual content, not the order in which it appears, and I need to check each of the numbered fields against its value before renaming. Index 7 must still select Sunday and index 1 Monday in these loops. In the base routine, bpk 0 must still select Sunday. Removing the old field names instead of aliasing them means any reference I miss becomes a compile error rather than a silent mix-up.

Beyond this file and the three others already touched, the global context declarations change, and every remaining user of these literals probably needs the same update. I also need to check whether other code reads __lit0 or __lit3 for purposes other than clearing a buffer. If one of them holds something other than an empty string somewhere, it must not be folded into EmptyText.

A test should pin down, for each index from 1 to 7, the exact short and long name each routine produces or matches. It should cover the base routine's mapping from bpk 0 to Sunday and bpk 1 to Monday. It should check that parsing a short name that follows a longer one still matches, which is what the buffer reset guarantees. Finally, it should check that the maximum name length computed by the cwm loops is unchanged for both short and long names.